When an export template has a closing list tag such as "[/Name]" but no matching opening "[Name]", the list-block handling does not leave the text alone. It treats the missing opening tag as if it were found just before the tag name's length, cuts out the wrong span, and can produce garbled output. The same happens with a stray "[/Separator]" that has no "[Separator]". A template with an unmatched closing tag should be returned unchanged. A template whose opening tag sits at the very start of the text must still be processed normally.

Both list-handling routines compute the start of the block as exportText.IndexOf(ListTagName) + ListTagName.Length. They then test that value with "> 0" before cutting a substring. The separator inside the block is handled the same way. The comment above the first check claims a missing tag gives Length - 1 and so fails the test. That only holds for a one-character tag name. Real tags such as "[Name]" or "[Separator]" are several characters long, so Length - 1 is well above zero and the guard passes. If a closing tag appears anywhere after that offset, the code takes a substring from an arbitrary position near the start of the text and processes it as a list body. In the second routine the separator removal also subtracts SeparatorTagName.Length from the start index. With the open tag missing, that yields -1 as a Substring start, which probably throws.

The correct question is whether IndexOf found the tag, that is, whether it returned 0 or more. I could store the raw IndexOf result and test it separately. Instead I keep the combined index, because the substring and removal arithmetic further down is written in terms of it, and change the guard to ">= ListTagName.Length" (and ">= SeparatorTagName.Length" for the separator). That is exactly equivalent to IndexOf returning 0 or more. It also keeps the existing condition that the closing tag must come after the end of the opening tag, so "[/Name]" before "[Name]" is still left alone. A tag found at position 0 gives an index equal to its length and still passes, so the boundary is inclusive on purpose. I also rewrite the misleading comment so it states the actual reason a missing tag fails.

The second routine has the same flaw in two places, the list guard and the separator guard, so both change together with the first routine's two guards. Its separator end index is looked up with the literal "[/Separator]" rather than SeparatorEndTagName; I leave that as it is. The comment there about the redundant zero check still reads correctly, because the start index is now at least the tag length. Other places in the project that use the same IndexOf-plus-length pattern probably need the same look.

Tests should cover several cases. A template containing only a closing list tag must come back unchanged from both routines. A list whose body has "[/Separator]" without "[Separator]" must not throw and must keep its body intact. A template that begins with the opening tag at offset 0 must still expand normally, and a normal, well-formed list with a separator must produce the same output as today.